Tidy up two spots in the history chart/report display code that carry pointless temporaries. ChangeChartX copies its reportType argument into a local before switching on it. The report-table loop keeps a counter that only mirrors the camera index. Behaviour must stay exactly the same; the code should just read more directly.

ChangeChartX copies reportType into a local `type` and then switches on that local. The copy adds nothing, because it is a value and never changes before the switch. In the loop that fills `m_objDataTable`, `j` is declared as 0 before the per-camera loop. Inside the loop it is set to `i_ins + 1` and used only to index `dr`. Column 0 holds the item name, so each camera's value goes to column `i_ins + 1`. I can write that index inline and drop both temporaries.

I keep the switch cases, the ListViewItem subitems and the row assignment order unchanged. The only check is that `j` is not read after the inner loop, and in the lines I have it is only used for that one assignment. No other file needs to change. A regression test, if any, should confirm the report table still has the name in column 0 and each selected camera's value in the following columns, in order. It should also confirm the X-axis settings per report type stay the same.